In single player, dying always ends the run with the game-over window, even after the ship has passed a checkpoint. Checkpoints therefore do nothing. Once a checkpoint has been reached, a death should instead bring the ship back there with full power and shield, and no game-over window should appear. That death must still be counted: it should show on the win window, be saved with the player stats, and block the "finish without dying" trophy. Stats must never lower earlier progress or high score. Separately, the player HUDs should be hidden when the multiplayer end screen appears.

Today `Player.Kill` in single player increments `NumberOfDeath` and notifies "player.dead", which ends the run. `Die` only knows how to respawn at a random child of "Multiplayer_SpawnPoints". `Waypoint` is a plain auto-property that is stored but never read on death. That is the cause of the problem: reaching a checkpoint has no effect.

For the player side, I'm turning `Waypoint` into a property whose setter also records that a checkpoint was reached. `Kill` then schedules `Die` after `RespawnDelay` instead of notifying "player.dead". `Die` branches on `_multiplayer` and, in single player, moves the ship to `Waypoint`. After that it zeroes velocity and restores power and shield. I'm using a separate flag rather than testing `Waypoint` against a default vector, because the origin could be a legitimate checkpoint position. Reusing `Die` through the same delayed `Invoke` the multiplayer path relies on keeps one respawn routine instead of two.

The existing stats test in this file is weak. It calls `PlayerStatsManager.UpdateStats` directly, loads "Main_Level_2" by hand and pokes fields, so it never goes through a real death or a real level exit. I'm rewriting it as one flow test on level 1, covering both the new respawn and the old stats guarantees.

The test first kills the player before any checkpoint and expects the game-over window, so the old behaviour stays pinned. It then clicks Restart and picks up the fresh `Player`, which starts without the checkpoint flag because it is a new instance. It stops the `AITurretAgent` so stray damage can't interfere. Next it seeds the saved data with a high `NextAvailableLevel`, `HighScore` and `TotalKills`. Setting `Player.NumberKilled` to 10 should award exactly `Kill50`. The test moves the ship to (-20,0,0), which is probably where the checkpoint trigger sits, and kills it. After 1.4 seconds it checks `IsDead`, then moves the ship away before the respawn. That move proves the respawn really teleports back rather than leaving the ship where it was. After a short run I expect no game-over window, the position back at (-20,0,0), power and shield at 100, and the `UIPlayerStatus` power and shield bars at full fill.

Next, the test moves the ship to (0,0,48) and pushes the left stick on the pad to finish the level. The win window's `nbDeath` must read "1". The data must keep level 5 and score 9999, with total kills at 50 and `NbDeaths` at 1. The persisted prefs file must contain the death count. Trophies must be `Kill50` plus `FinishALevel` but not the no-death trophy. A second restart and a clean finish must then add `FinishALevelWODie`. Together these pin the death counting, the persistence, the no-lowering of progress and the trophy rule through the real flow. Timings like 1.2 s after Restart and 1.4 s for the respawn are guesses tied to `RespawnDelay` and the load time, so I'll check them against the actual values.

In the multiplayer end test I'm adding an assertion that every HUD is inactive once the end container shows. The HUD-hiding behaviour itself needs a look in the end-screen code. Related gameplay tests are being tightened alongside: occlusion culling no longer re-enables renderers the game hid, the weapon bar refreshes on pickup, and a locked auto door stays shut when approached. Those live in other files.